When a folder has no species groups yet, the group editor gets null back instead of a list, so there is nothing to add the first group to. Folders with no groups should come back as an empty list, so users can create the folder's first group.

Right now getEditable in ObneBex runs its query, and if the result is null or has no rows, the `!(query?.Count > 0)` guard returns null. The doc comment even promises null for a folder with no groups. A caller that expects a list, probably the editing screen that binds to it, has nothing to append a new group to. That is why a brand-new folder can't get its first group. I could make every caller check for null. Returning an empty List of FormsGroupSpeciesSortGradeRecord from the guard is simpler and lets the method always honour its list return type.

The guard itself stays as it is, so a null query result and an empty one both give an empty list. The doc comment has to be updated to say this. Callers that currently test for null should still be checked, because that branch will now never run. A test should confirm that a folder with no groups returns a non-null list with zero items.